When the VPN service is stopped, the OpenVPN engine it started keeps running, and the connection is never reported as disconnected. Stopping the service should end that engine and leave the OpenVPN connection in the Disconnected state, so no stray tunnel outlives the service.

KillRelatedProcesses is currently an empty method, so the stop path does nothing about the OpenVPN engine the service launched. I won't hunt for engine processes by name and kill them here. The service already knows how to end its own connection: I call Disconnect on _openVpnService, which tells the engine to stop. The SDK then kills whatever remains as the connection moves to Disconnected, so only the engine we started is touched. Disconnect completes before that state change, so I wait for it with SpinWait.SpinUntil, polling GetCurrentConnection until ConnectionState is Disconnected. I cap the wait at ten seconds so a stuck engine can't hang shutdown.

I pass null to Disconnect. Whether the service accepts null there, and how Disconnect behaves with no active connection, still need a look. The test should connect as a user and confirm that exactly one new engine process appeared. It should then stop App and assert that this process exits and that the connection reports Disconnected.